Several test classes each spell out the same input sequences: dragging the current piece from its slot to a board point, and going through the menu to the quit screen and confirming quit. The copies drift (PlayTests even formats floats with its own helper), so these steps should be written once and reused.

Today the tests outside PlayTests write "down 2.5 -2; move X Y; wait 3; up X Y" inline. PlayTests has a private Drag format string with a DragTo helper that takes floats and needs InvariantCulture. SessionTests keeps its own QuitScreen constant, and other tests paste the full menu path through to the Red Button. The wait of 3 seconds is there because the piece follows slowly at first. Nothing explains that, and each copy could pick a different delay. I'll put shared members on GameRun, which every test already uses. The quit constants go there, with QuitGame built on QuitScreen. Hold and Drop take the target as a "X Y" string, so there is no float formatting and no culture issue.

The shadow test needs Hold on its own, because it shows the board before releasing. Drop is Hold followed by "up". Each fragment ends in "; " so callers can simply concatenate. Then I'll remove DragTo and SessionTests' constant and update every call site. Behaviour should stay identical, so the existing assertions are the check that the scripts expand the same.